Several query methods in the notice service store their awaited result in a local variable, such as `result` or `list`, and then return that variable on the next line. This appears in the paged admin listing, the plain list, and the paged view of received notices. The temporary adds noise without adding meaning, and it makes these methods read differently from their siblings. Tidy these methods so each one returns its query result directly. Nothing that callers can observe should change: filtering, ordering, paging and the return types all stay exactly as they are.

PageAsync, GetListAsync and GetPageReceivedAsync each build a SqlSugar-style query from a repository. They apply conditional filters with WhereIF on title, type and, for the admin queries, the creator when the user is not SuperAdmin. They then order the query and materialize it with ToPagedListAsync or Select plus ToListAsync. Each method awaits that chain into a local (`result` or `list`) and returns the local on the very next line. The variable is never inspected, logged or transformed, so it is pure ceremony.

I'll change each method to `return await` the same chain and drop the temporary. I'm keeping the await instead of returning the Task directly. These methods are `async`, and PageAsync and GetListAsync are also `virtual`, and dropping async would alter how exceptions surface and would change the method shape. It would also probably affect any interceptors or subclasses that rely on the virtual async signature. Keeping `return await` makes the edit purely syntactic. I'm not touching the query bodies: the WhereIF predicates, the OrderBuilder(request, "", "Id", true) call, the OrderByDescending on ModifyTime, and the Includes(u => u.Notice) with the UserId filter all stay character for character the same.

There are no new edge cases, because evaluation order and awaiting behaviour are unchanged. The null check on _userManager inside WhereIF remains as it is. GetPageReceivedAsync still dereferences _userManager.UserId without a guard, exactly as before. The cancellation token still flows into the terminal async call in all three methods.

Nothing else in the project should need to change, since signatures and return types stay the same. Existing tests for paging, listing and received notices should keep passing unmodified. If any tests are worth adding, they should pin the observable contract: the title and type filters apply, non-super-admins see only their own notices, ordering matches, and received notices are limited to the current user. Those checks would confirm that this cleanup leaves behaviour the same.